The server reachability check only recognises the English ping summary "(0% loss)", so on a Chinese Windows install a healthy server is reported as unreachable. Separately, rewriting the client config fails when the client remoting element contains an XML comment. Both should work: any localized zero-loss summary counts as success, and comments are ignored.

Right now PingSvrSucc reads ping's standard output and succeeds only if the literal text "(0% loss)" appears. A Chinese system prints "(0% 丢失)", so the check fails even when nothing is lost. I'd rather not keep a list of translated words. Instead I'll match a "0%" that has no digit directly before it. That accepts any language but still rejects figures like "100%" or "10%". The Process is also never disposed, so I'll release it. For the test I put a fake ping shell script first on PATH that prints a Chinese summary line, assert that the check returns true, and restore PATH in a finally block so other tests aren't affected.

WriteOption loops over client0.ChildNodes and reads Attributes["url"] on each node. A comment node has no attributes, so it probably throws there. Selecting only element children with SelectNodes("*") skips comments and whitespace. To pin this down, I'll put a comment ahead of the wellknown elements in the existing WriteOption test, so it must still point every child at the new server while keeping scheme and port.